The car selection screen has an unlock indicator for the career car, and today it is never wired to anything. A returning player who has finished every career mission still sees the car as locked, or the indicator does nothing at all. The indicator should follow an achievement for finishing every mission of the career. It should show locked until the last career mission is completed and unlocked after that, and the achievement should be recorded in the player's saved preferences. The test harness should also report the indicator's state, so this can be checked from the garage screen.

Right now ServiceParts wires up the main menu's Sparrow pieces. It hands the endless leaderboard to the endless mission, adds the competition shim and the Facebook icon, creates the AchievementManager root and adds the scene tracking event. It never touches the CarUnlockIndicator under the CarSelectionMenu, so that indicator has no achievement to watch. Content already builds the shared endless Leaderboard lazily in a property, and that is the pattern I want to follow.

I'll give Content a lazily created MissionAchievement named "CAREER". Its Missions list is every mission of the career, flattened from Career with SelectMany. Career is presumably filled by LoadMissions, so the getter calls that first. A ScriptableObject made once and cached means every caller shares the same instance, the same way the leaderboard does. The name matters because the saved preference key is probably derived from it. The test expects ACHIEVEMENT_CAREER, and that is worth confirming against AchievementManager.

For the wiring, the CarSelectionMenu is not a child of OcMainMenu. It sits under the main menu's parent and may be inactive at startup, so I look it up with GetComponentInChildren<CarSelectionMenu>(true) on main.transform.parent. Then I find the "CarUnlockIndicator" child and set its CarAchievement. If the hierarchy differs, Child will throw, and that is acceptable because it surfaces the problem loudly. I'll also update the doc comment on ServiceParts to mention the indicator.

Outside this file, the harness's screen dump should list each CarUnlockIndicator as locked or unlocked, based on SpriteUnlock.enabled. The test should seed prefs with TUTORIAL_STARTED plus MISSION_COMPLETIONS_DERBY_1..n. It then checks that at 3 finished missions the garage shows the indicator locked, and at 4 it shows unlocked with ACHIEVEMENT_CAREER set to 1. That assumes the career has four missions, which I should verify against the loaded data. The edge case that matters is a player one mission short of the whole career.